The chat block flow cannot be tested end to end, because there is no way to feed a message from another player into the chat. A test needs to deliver such a message and then check the behaviour around it. Clicking the system line should do nothing. Clicking another player's message should offer to block them. Confirming the block should hide their messages and add them to the block list. Unblocking should take them off the list again.

Right now the chat only gets lines from inside ChatMgr. For example, the connect notice goes through the private AddChat with an empty user id. AddChat already walks a blocks list, so the filtering and the block list are probably in place, but a UI test cannot put in a message that comes from a real user id. I'm adding a static SReceiveChat that passes its arguments to curMgr.AddChat. It does this only when curMgr exists and bConnected is true, because a message that arrives before connecting or after the manager is gone should be dropped, not throw. I prefer this to making AddChat public. A static entry shaped like the service callback keeps the instance method private, and the manager is reached the same way the service would reach it.

The test goes on from the popup test. It first dismisses popup2 with No so the popup starts out closed. It sends a message from "u-101"/"Mira", waits a frame, and checks that clicking Cell0000 (the system line) opens no popup. Clicking Cell0001 should ask "Block Mira?". After Yes, only one EScrChat should be left. The block container should list exactly "Mira" in txtName. Clicking that row should leave no EScrChatBlock behind.